The date filter compares the picked day against each entry's timestamp using the locals `full_date` and `epoch`. The second name is misleading because it ends up holding the entry's own converted date, not 1970. Rename both so the comparison reads clearly, without changing how the filter behaves.

When `checkBox_dateFilter` is checked, the loop builds a midnight `DateTime` from `bunifuDatePicker_dateFilter.Value` and calls it `full_date`. It then starts a variable called `epoch` at 1970-01-01, adds `(int)entry["date"]` seconds, and converts it with `ToLocalTime`. It skips the entry when `full_date` differs from `epoch.Date`. The code works, but after the reassignment `epoch` holds the entry's local timestamp, so the condition reads as if it compares against 1970. `full_date` also says nothing about where the value comes from.

I'll rename them `filter_date` and `entry_date` and keep every expression as it is. That includes the `(int)` cast, the `ToLocalTime` call on an unspecified-kind DateTime, and the comparison. Tightening any of those would change which entries match, and that belongs in a separate change. Both names are locals within this block, so nothing else needs updating. Existing filter behaviour should stay identical, so no new test is needed beyond checking that the same entries still pass for a chosen date.